The mail data models still mark their row ids and required account or address columns with attributes from the older SQLite.Net library. The project's SQLite layer now expects its own attributes, so keys, auto-increment ids and not-null rules must keep working after the switch.

Today BlackEmaillist marks Id with SQLite.Net.Attributes.PrimaryKey and AutoIncrement, and MailAccount with SQLite.Net.Attributes.NotNull and Indexed. If the table mapping reads attributes from the SQLite namespace, these old attributes are probably ignored. Id would then stop being an auto-incrementing key, and a null account would no longer be rejected, which goes against the comment's promise. I switch PrimaryKey, AutoIncrement and NotNull to the SQLite.* forms. The same change goes into the sibling models: the folder, avatar and attachment-scan classes, and the class with the Account column. The new models such as MailInfo, ContactInfo and MailServerInfo are written in that form from the start.

I leave Indexed at SQLite.Net.Attributes.Indexed for now. Whether that attribute still resolves, and whether the index is still created, needs a look, because a silently missing index would only hurt lookup speed. The string.Empty default on MailAccount stays, so new objects still pass the NotNull rule. A test should create the table and insert two rows to check that Id increments. It should also check that inserting a row with a null MailAccount fails.